The season sprite accessor classes, including BS_KR_Season042RSprites, declare their lookup methods as returning a bare `Sprite`. That name only works while Unity's sprite is the sole `Sprite` in scope. Once another type with that name is visible, the signatures probably become ambiguous or bind to the wrong type. The accessors must always return Unity's sprite type, and callers and behaviour must stay the same.

Right now `Get` and the four range helpers (`Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian`, `Get_Stage`) all name their return type simply as `Sprite`. They depend on a UnityEngine import to resolve it. Each helper rejects an index outside its half-open range with null, for example `Get_Bg` accepts only 22003. Otherwise it maps the index to an enum value and defers to `Get`, which calls `AssetBundleR_AutoGen.GetBS_KR_Season042RSprites(kind, 50)`. I could add a file-level alias or adjust the imports. But fully qualifying each signature as `UnityEngine.Sprite` keeps the method independent of whatever usings the file or its neighbours carry. The ValtaTec class hits the same kind of clash with a namespace import, and there I am narrowing it to an alias for `E` only. The method bodies, bounds and enum offsets stay exactly as they are.

The same qualification has to go into every sibling season class (033, 038, 039, 041) and into ValtaTec so the family stays consistent. It is probably worth checking that `AssetBundleR_AutoGen`'s getter really returns `UnityEngine.Sprite`, so the return compiles without a conversion. A test should build with a conflicting `Sprite` type in scope and use reflection to confirm that the accessors return `UnityEngine.Sprite`. It should also confirm that the boundaries still behave: `Get_Bg(22002)` and `Get_Bg(22004)` return null, while 22003 does not.